The redo instrument still sends its queries using the old common query-type enum, even though the project is moving its shared query codes into the telrara data layer. Redo and its enabled-state check should use the shared codes so they keep matching what the handlers listen for.

Right now the redo instrument does two things. Its select() sends a CQuery built from ECommonQueryType.Redo and then calls UpdateState. GetIsEnabled sends a CQuery built from ECommonQueryType.GetRedoCommandNames and reads the "List" parameter; an empty list means redo is disabled. Shared query codes are being consolidated under telrara.Data.CQueryType across the codebase. The undo instrument gets the same treatment, and the delete executor now registers telrara.Data.CQueryType.DELETE_OBJECT. So the redo instrument should switch to CQueryType.REDO and CQueryType.GET_REDO_COMMAND_NAMES. I'm keeping everything else as it is: the "List" parameter name, the UpdateState call and the enabled logic.

The risk is a mismatch in integer values. If the undo/redo handler registers the new codes while this instrument still sends the old ones, nothing answers. Redo would then quietly do nothing, and the button would look disabled because the list stays empty. I still need to check that the handler side registers these CQueryType codes. A test should check that, after one undo, GET_REDO_COMMAND_NAMES returns a non-empty list and REDO restores the change.